The tests for the activities-by-engineer view overlap and are brittle. One test counts bars against a query helper instead of the sample data itself. The reschedule test drives the helper directly rather than anything a user does. The sub-list double-click is checked in a separate file from the sheet double-click that opens that list. The working-hours test anchors on today's date, so its outcome can depend on the day it runs. I want each behaviour checked once, through what the user does, against the database, and with the same result on any day.

Today ShowGanttForViewBuildsOneRowPerEngineerAndOneBarPerAssignment opens the view through ShowActivitiesByEngineer. It compares the resource rows with tblEmployees and then adds up, per engineer, what DBInteractions.LoadAssignedServiceActivities returns for the pbst/pbet horizon read from tblUserSettings. Because the expected count comes from that same loader, a fault in it would not be caught. The test also only checks counts, distinct IDs and that each bar's emno matches its row. It never checks which assignment sits on which row.

I want to compare against the raw table. Every assignment in the sample data lies inside the settings' horizon, so the expected set is simply every tssoc206 row. I'll key each one as orno/acln/asln plus emno, sort them, and require the chart's bars, keyed the same way with Engineer(a) for the row, to match exactly. That catches missing, extra and misplaced bars at once. I'll open the window with ShowMainWindow(SS24_UserView.ACTIVITIESBYENGINEER) so the view choice is stated in the test. The comment about the horizon matters: if the sample data ever gains an assignment outside it, this test must change with it.

RescheduleMovesTheAssignmentToTheOtherEngineerAndTimeInTheDatabase calls GanttHepler.RescheduleActivityEx directly and then undoes its work in a finally block. The cut-and-paste test further down already moves SO0001/20/2 to E003 the way a user does. It checks the assignment row and the bar's engineer, but not the stored time. The one thing the reschedule test adds is that pstm is kept in UTC and converts back to the bar's start. So I'll drop the reschedule test and put that check into the paste test. It compares Bar("SO0001", "20", "2").StartTime with ConvertUTCToLocalTime of the first Assignments("SO0001", "20") row's pstm. That row is the E003|2 one, which the assertion just before it establishes as the only row.

The sheet double-click test collects the sub-list's orno/acln pairs. The test that checks the sub-list on its own, SubListShowsTheEngineersBarsAndDoubleClickFindsOne, builds frmGanttActivitySubList by hand in another file and is going away. I'll fold its other half into the dialog answer here. While the list is open, I'll call dataGridGanttActivitySubList_CellDoubleClick on the last row, passing column 1 and row arrListed.Length - 1. After the dialog closes, the E003 bar with that orno/acln must carry UserBarStyle equal to BarStyle_FOUND. Two edge cases matter here. The list must be non-empty, which the test already asserts. The orno/acln key must pick out exactly one of E003's bars, and Single will fail loudly if it does not. The later double-click on an empty row still returns 0 dialogs; I leave that as it is.

MakeWorkingHoursAvailableDeletesTheCheckedUnavailableLineAtTheClickOrSaysThereIsNone builds its start from DateTime.Today plus one day and ten hours. Whether that slot hits the calendar lines depends on the run date. Anchoring it on SampleDatabase.Day, the sample data's own day, makes the position fixed relative to the data. This is the same kind of date fragility the overtime test elsewhere gets fixed for: in a 53rd week it moves E001's work forward a week and restores it afterwards.

Beyond the asserts, I should make sure the Engineer helper and the using directives still cover what the merged tests use, such as GanttUserBarStyle and DataGridViewCellEventArgs. No test should be left depending on the removed helpers' shapes. The new assertions to hold steady are these: the exact set of assignment-to-row placements, UTC storage of a pasted start, and the FOUND style after a sub-list double-click.